In TaLaScreen, the fields that hold the emote picker and the chat box popups are called temp and temp2. The names do not say what each holds, so it is easy to mix them up when working on the emote and chat toggle logic. I want these fields to have descriptive names. No behaviour should change.

OnEmetionButtonClick and OnChatButtonClick each toggle a popup. If the backing field is null, the handler instantiates a prefab from Resources ("listEmotion" or "chatBox") and parents it under this transform. Otherwise it destroys the existing instance. The emote instance is stored in temp and the chat instance in temp2. Nothing in the names says which is which, so anyone reading the emote code has to trace back to learn that temp means the emote list. I'm renaming them to emotionList and chatBox to match what they hold. The chat field then shares its name with its prefab path, which reads naturally.

This is a pure rename of private fields. I'm leaving the toggle logic as it is: same null check, same Instantiate, parenting and Destroy. Both fields are private, so nothing outside the class can reference them. I still need to search the rest of this file for any other use of temp or temp2 and rename those too, or the build breaks. A compile check is the main verification. A quick manual test should confirm that each button still opens and closes its own popup independently.